The text note settings wrapper in the framing dimensioning form carries change tracking and a `Parameter` property that the form does not need. It should be a plain wrapper around the text note's settings that keeps only the "show full settings" flag, so the form stays lean.

Today `TextNoteGeneralSettingsWrapper` derives from `TrackedModelWrapper<TextNoteGeneralSettings>` from `DalleTor.Common.Model`. It takes the model and a `displayFullTextNoteSetting` flag, exposes that flag as the get-only `DisplayFullTextNoteSetting`, and adds a `Parameter` property of type `DisplayModel` that reads and writes through the tracked base's `GetValue`/`SetValue`. I plan to base it on `SimpleModelWrapper<TextNoteGeneralSettings>` from `DalleTor.Wpf.Extensions.Model` and drop `Parameter`. The constructor and the flag stay as they are. I am not adding tracking to the simple wrapper. Keeping a tracked base for a single read-only flag adds machinery the form probably never reads.

Anything that relies on `Parameter` or on the tracked base's members still needs a look. That covers view bindings, which would fail quietly in XAML, and any code that asks the wrapper whether it has changed. If something there does depend on tracking, this approach has to be revisited. The same cleanup is happening across the part configuration form's settings classes, so other unused members may go at the same time. A test should check that the wrapper builds from a model and keeps `DisplayFullTextNoteSetting` as it was passed in. It should also check that the text note view still binds without errors.